Some local variable names in the text file reader are misleading. The CMS flag value is held in a variable called `repeatsNormal`, and the surface value is held in a one-letter `s`. Anyone reading or changing this parsing code has to work out what each holds. The names should say what the values are. How orders and jobs are parsed must not change at all.

In the order parsing, the value of the "cmsflag" key is lowercased and stored in `repeatsNormal`, and `CmsFlag` is set to whether that value is not "off". The name suggests some unrelated "repeats" setting, which is confusing next to the comment that explains the CMS rule. In the job parsing, the "surface" value sits in `s` and is copied into `printJob.SurfaceIn` only when it is not blank or whitespace. I'll rename these to `cmsFlag` and `surface`. The same cleanup is going on across the other readers (`orderrNumber`, `back_print`, `Frame`/`Jobs`, `tp`), so this file should match.

This is purely a local rename. The lookups, the lowercasing, the `!= "off"` comparison (so a missing key still gives true) and the whitespace check all stay exactly as they are. `cmsFlag` differs from the `CmsFlag` property only by case, but as a local declared just before the initializer that reads fine. Every use of each variable is within its own method, so nothing else needs to change. Existing tests should pass unchanged: CMS is true with the key missing, false for "OFF", and a blank surface leaves the constructor's `SurfaceIn` in place.